In TopViewModel, the handler that SwitchLanguageCommand runs is called OnSwitchOffLanguage. It switches the UI language and has nothing to do with switching anything off, so the name is misleading next to the buzzer handler. Rename it so it says what it does, and keep the behaviour unchanged.

The TopViewModel constructor binds SwitchOffBuzzerCommand to OnSwitchOffBuzzer and SwitchLanguageCommand to OnSwitchOffLanguage. The second name was probably copied from the buzzer handler and its "Off" kept by mistake. The method lowercases the parameter, maps "en" to 1 and anything else to 2, then passes that to the WCF invoker. Nothing in it switches anything off, so the name misleads anyone reading the view model. I'll rename the private method to OnSwitchLanguage and update the single DelegateCommand construction that refers to it.

Since the method is private, the only reference to check in this file is the constructor. The command property name and the body stay the same, so XAML bindings to SwitchLanguageCommand are unaffected. Even so, I'll search the project in case the old name appears anywhere else, such as reflection or string references. No new behaviour needs testing. A test can check that executing SwitchLanguageCommand with "en" and "EN" still sends 1 and that other values still send 2.